The experimentation code that reads a fragment back out of a container still calls the host's old methods for attaching the stream store and reading the header. The host's interface has moved on, so this code needs to follow it and keep working the same way.

The reader opens a container over `memoryStream2` and hands `containerReader.StreamStore` to `fragment.Host`. It then reads the main stream twice. The first pass only moves an `XmlReader` to the content and has the host read the header, so the read context is set up before the second pass reads the body. The host-side calls I rely on are probably now named `AttachStore` and `Prepare` instead of `SetStreamStore` and `ReadHeader`. That is why this call site needs touching.

I want only the names to change. The order stays as it is: attach the store first, then run the header pass, then open the main stream again for the body. The comment about the two passes still holds. I should also check whether other callers of the old names exist elsewhere and update them too. A test should round-trip a fragment through the memory-stream container and confirm the body reads correctly after the header pass.